The BI job endpoint that packs pending to-do notifications into the BI message table is not reliably getting its paging filter from the JSON body the job posts. For team-level recipients it also leaves the department id blank because the parent department is never loaded. Both should be fixed so the BI rows carry the correct class, workshop and department.

EncapsulateData takes a KeywordPageFilter with no binding attribute. The job sends the filter as a JSON body, so I mark the parameter [FromBody] so it binds explicitly. The sibling TaskDataCreate gets the same treatment, and I'll keep the two consistent. Further down, departments are read with SelectField set to ID, PARENT_ID, DEPARTMENT_TYPE and Nav_Parent, but Nav_Parent is never requested as an include. For a 班组 (team) department, the code derives the department id from depart.Nav_Parent?.PARENT_ID. If the navigation is not loaded, that expression quietly yields null. Listing "Nav_Parent" in SelectField probably does not load the relation, so I pass it as an include path to GetEntities instead, matching the companion controller.

I keep the ENABLE_STATUS == 0 filter unchanged. A user in a disabled department still gets no class, workshop or department id. A test should post a JSON body and confirm the window is honoured. It should also check that a team recipient gets a non-null DEPT_DEPARTMENT_ID equal to its grandparent.